The presence-to-availability mapping in the Outlook presence gateway is hard to read and risky to maintain. Its switch branches on bare numbers such as 0, 1, 3500, 6500 and 18500. Nothing says which codes are the client's own presence states and which are Outlook availability values. Other names in the same area are unclear too, such as num1 and num2 in checkBitNums and the registry key variable names. I want the code to state what each value means, with exactly the same mapping and behaviour as today, so that later changes to presence handling are easier to review and less error-prone.

Today the mapping method takes an int statusCode and switches on literal numbers. It accepts two kinds of input through the same parameter. The small codes 0 to 7 are the client's presence states. The large codes (3500, 5000, 6500, 7500, 12500, 15500, 18500) are Outlook availability values passed straight through. Both kinds collapse onto one ContactAvailability. Any code that matches no case falls back to ucAvailabilityNone. A reader cannot tell that 5, 6 and 7 mean the three busy variants, or that 3 and 4 are the two away states, without looking up both enums.

I'll replace every literal with a cast of the named member it stands for. The small codes become TelriRia.PresenceState members: Offline, Online, Chatty, Away, ExtendedAway, Busy, BusyInCall and BusyInMeeting. The large ones become the matching ContactAvailability members. One option is to split the method into two overloads, one per enum. That would change the signature, and every caller that passes an int would need a look, so it is more than a readability fix needs. Keeping the int parameter and naming the case labels leaves callers alone. It also keeps the mapping in one place. The grouping stays as it is, including the separate case that sends the three PresenceState busy variants to ucAvailabilityBusy.

The main risk is that a cast's value differs from the literal it replaces. I need to confirm that Offline through BusyInMeeting really are 0 through 7 in that order. I also need to confirm that each ContactAvailability member carries the number it replaces, for example that ucAvailabilityTemporarilyAway is 12500 and ucAvailabilityOffline is 18500. If the two ranges ever overlapped, the compiler would reject the switch for duplicate case labels. So a clean build is partial evidence, but only a check of the values proves the mapping is unchanged. Any unmatched code should still end up as ucAvailabilityNone.

In checkBitNums I'll rename num1 and num2 to mask and value. The expression stays an AND tested against zero, so any shared bit still returns true, as the summary comment says. Because the operation is symmetric, argument order at call sites does not matter. Any caller that uses named arguments would break, though, so I'll search for those. In the UpAndRunning registry code I'll rename sColComPointImProvider and rkCollabIMProvider to names that describe the IM Providers key. The key path, the DWord value kind and the log message stay as they are.

The same cleanup runs through neighbouring code. In the dummy client, m_serverRuning gets its spelling fixed to m_serverRunning. The constructor's tmp parameter becomes observer. In the receive loop, bytes2Rx becomes payloadLength, result1 becomes chunkRead and TASK becomes task, with the length check and read loop left as they are. In the conversation starter, _participantURI becomes participantUri, and the redundant ToString call on it in the trace log goes away. These are all renames of locals, parameters or a private field, so nothing outside those classes should need to change.

A test should call the mapping method with every code handled today: 0 through 7 and the seven Outlook values. It should assert the same ContactAvailability as before, for instance 2 and 6500 both giving ucAvailabilityBusy, and 3, 4 and 15500 all giving ucAvailabilityAway. It should also feed an unknown value and expect ucAvailabilityNone. A small test for checkBitNums should cover a multi-bit mask that matches on a single bit, a zero result, and swapped arguments.